Nothing checks what happens when a player runs out of moves without reaching the level target. The game should offer the save-me popup and, if the player declines, end with a game-over screen that shows the score, records the high score and clears any saved continue state.

The existing tests cover a level win, where the level goes to 2 and the score gets its bonus, but none covers the losing path. That path has several steps: offering to save the player, accepting a refusal, showing the final score, and writing both player and game data. A regression in any of them would go unnoticed. I want an end-to-end test through PlayerRun, like the other tests, rather than unit checks on separate pieces, because the risk lies in how the popups and saves chain together.

I need a board with exactly one legal move. A single red pair in row 7, sitting above two full rows of alternating blue and green, probably leaves nothing to clear once the pair is gone. The save uses 200 as the target, if I read SaveGame's arguments right, which the pair cannot reach. After the taps and a wait, the output should contain SaveMePop's save-me button and never the "no target" text. After btnCancel, GameOverPop should show a total of 20, the saved PlayerData should have HighScore 20, and GameData.IsContinue should be false.